The test that checks the text area's RIS parameters builds its own RisParameters and RisServerParameters objects directly against the web services. It never goes through the path the application really uses. So it says nothing about whether the values reach the client when the main window opens, or whether the RIS parameters dialog actually shows them. I want the test to follow the real flow: open the client with the RIS connected, then check the same values on the parameters the application loaded. It should also confirm that the RIS parameter dialog lists the server's values, since users see them there.

Today the test throws away the current web services, builds RisParameters and RisServerParameters by hand, calls Initialize on each, and asserts on the values. That proves the classes can read the server. It doesn't prove the application reads them when it starts, and the RIS parameter dialog isn't covered at all. I'll keep the same assertions, including StorageFormatIsRTF, the temp path under GetTempPath plus "RisDocuments", and a BlobBufferSizeMax of 4. What I want to change is where the objects come from: they should be whatever TaskData.Instance holds after the client opens.

To get the main window to load RIS data, the RIS has to look connected. I'll load ris.xml from the login's DataFolder, set its root "Connected" attribute to "Y", and save it before calling login.OpenInClientState. That way the test stays within one file and one test, and no product code changes. Because opening the client leaves a controller behind, I'll set it up in a try/finally and always pass it to GrantedLogin.Close. The controller can still be null if loading the XML or opening the client throws, so Close probably has to accept null; I still need to check that. Also, the ris.xml edit persists in the data folder. I'm assuming GrantedLogin gives each test a fresh folder, which needs a look.

For the dialog, I'll create a RISParameterView in a using block and read its private risServerParamGrid field through reflection. The grid is a System.Windows.Forms.DataGrid whose DataSource should be a DataTable. Reflection is brittle, but I'd rather not widen the view's API just for a test. The test should check that some row has a "Value" of "4", which matches the blob buffer size coming from the server. That ties the dialog to the same server data. The file will need the usings for BindingFlags and Cast, which I still have to check.